The UI code reaches its shared managers in two different ways. Some calls name the manager type directly (ScreenManager.Instance, GameData.Instance). Others go through the generic MonoSingleton<GameManager>.Instance, MonoSingleton<AudioManager>.Instance or MonoSingleton<ResourceManager>.Instance. This mix makes UIManager and the unlock popup harder to read and search. It also hides the fact that both forms reach the same single instance. I want every manager access in these classes written one way, by the manager's own type name, with no change to game behaviour: starting, pausing, reviving, restarting, the store, or sounds.

UIManager talks to GameManager at many points. GameStart, Pause, Revive, RemoveAndReset, Restart, SetGameMode, getGamePause, getGameOver, getGameMode and getPlayer are each reached as MonoSingleton<GameManager>.Instance. In the same methods, ScreenManager is reached as ScreenManager.Instance. PlayButtonSound is written as MonoSingleton<AudioManager>.Instance.PlaySound(MonoSingleton<ResourceManager>.Instance.sound_button1). UnlockRoot follows the same generic pattern for GameManager, yet calls GameData.Instance directly. So the same kind of lookup has two spellings, sometimes in one method.

The cause is that the managers appear to derive from a generic MonoSingleton<T> that holds the static Instance. Since a static member is inherited, GameManager.Instance should resolve to the same static property as MonoSingleton<GameManager>.Instance. That is probably already why ScreenManager.Instance compiles. I still need to confirm that GameManager, AudioManager and ResourceManager each derive from MonoSingleton of their own type. If one of them doesn't, or declares its own Instance that hides the base one, the short form would resolve differently or fail to compile. Checking each class declaration settles this.

I'll write every access as the bare type name. The other way would be to make everything use the generic MonoSingleton<T>.Instance form, which is longer and goes against the direct calls already in place for ScreenManager and GameData. Using the type name is shorter and keeps the code uniform. It also means a search for "GameManager.Instance" finds every use. I won't add a cached field in UIManager for the GameManager reference. That would change when the instance is looked up, whereas this edit should be a pure spelling change with no effect on lifetime or ordering.

Ordering is the part to keep intact. In Pause, the guard on getGamePause() or getGameOver() must still come before the showFALLFullVideo call, so an ad's own focus loss can't ask for another. In the restart branch, gameStartRoot.Init(GameMode.ENDLESS) runs before RemoveAndReset, and getGameMode() is read after both. That read must still report the mode of the round that just ended, which decides whether death_num goes up and Restart runs. In the store close path, UpdateWheel and UpdateTrail must still run before the switch back to homeRoot. In UnlockRoot, the player refresh must still happen after the queue advances, using the saved use_level. I'm only changing how each receiver is named, so none of these sequences move.

One string changes as well. The Debug.Log text in ShowExit names the old ScreenManager spelling, and I'll update it to the direct form so log searches agree with the code. That is a log message only, and nothing should parse it, though a quick search for anyone matching on it is cheap. UnlockRoot uses the same GameManager pattern, so it changes alongside. Other scripts in the project probably still use the generic form. I should search for "MonoSingleton<" outside the base class and decide whether to convert them now or leave them for later, so the mix doesn't simply move elsewhere.

There is no new logic to unit test, so the check is that the project compiles and behaves as before. A play-through should cover starting a game, pausing twice in a row (the second pause must return early with no ad), pausing after game over, reviving, restarting from both an endless round and a challenge round, and closing the store after picking a wheel and trail. The player should show the new choice immediately. Unlocking a trail and a wheel through the popup should refresh the player and the store red point as before, and the button sound should still play.